Several local variables in LuckyBoxItem are named after something they are not, which makes the reward code hard to read. In the infinity-spade branch the spawned spade is called a sword. The helper that spawns the skill-control object calls it a timer, even though a separate helper creates the real timers. The video-ad popup is called a gold-timer popup although it serves every ad type. These names should say what each object is, matching the naming used for the same objects elsewhere in the project. Nothing about how the lucky box behaves should change.

The infinity-spade case of the lucky box instantiates the "InfinitySpade" prefab into a local named SwordObj. It then sets AttDist to 0.04 and UseTime to 15 on its InfinitySpade component. CreateSkillControll instantiates the "SkillControll" prefab into a local named Timer, then sets Type and UseTime on its SkillControl component. That name is confusing because the very next helper, CreateSkillTimer, is the one that actually deals with timers. CreateVideoPopup instantiates "LuckyBoxPopUP" into GoldTimerPopup. It sets the VideoAdsPopup type on the OK_Button child, parents the popup under ScreenOverPanel, and scales it to 2x. The popup takes any AdType, so "gold" and "timer" both mislead. It looks like an earlier gold-timer popup was copied and the names were never updated.

I am renaming these locals to SpadeObj, SkillControlObj and VideoPopup. SpadeObj matches the name I am giving the same spawn in PlayerSkill, where it is currently AxObj. I am not pulling the repeated GetComponent calls into a cached local, and I am not merging this spade spawn with the one in PlayerSkill. Either step would move the change from naming into structure, and the goal here is that behaviour stays exactly the same. The comment about setting the parent before the scale stays correct as it is, and the order of those two statements does not change.

These are method-local variables, so the renames cannot affect callers, serialized fields or prefab references. The strings passed to GetPrefab and FindChild stay the same, including "SkillControll" and "LuckyBoxPopUP". Renaming those would break asset lookups. The same cleanup runs through other scripts at the same time. In VideoAdsPopup, tGold becomes dGold, tEffect becomes tIcon, and newSkill becomes newTimerObj. In GoldChest, the Coin local that holds a DiaObj becomes diaObj. In GameMgr, coinParticle becomes crashParticleObj, fZ becomes fScail, and _iRand becomes iRand. In PlayerSkill, the OnEnable property becomes UseEnable. That one is not local: every reader of PlayerSkill.OnEnable has to be updated, and I still need to search the project for those uses. The name also collides with Unity's OnEnable message, which is probably a good reason to rename it anyway.

There is no new behaviour for a test to check. The check that matters is that the project compiles. After that, a quick play test should confirm that the infinity-spade lucky box still spawns a spade with AttDist 0.04 and a 15-second UseTime. It should also confirm that the video popup still appears under ScreenOverPanel at 2x scale with the right ad type.